The `immediately` argument of `UIController.Ins.OpenView` is ambiguous: it does not say whether the view opens this frame or only skips its opening animation. The timeline pass overlays (PC and mobile) need to open without an opening animation, and the call should say that plainly.

In both places where a timeline starts playing, the code opens TimeLinePassViewPC on PC and TimeLinePassView elsewhere. It opens them in UIRootType.Special with null data and passes `immediately: true`. The intent is that this cover overlay appears with no opening animation, so the player does not see the scene under the cutscene. The OpenView parameter is being renamed to `playOpenAnim`, which states what is turned off. The old meaning becomes `playOpenAnim: false`, since the boolean flips. Keeping the old name as an overload would leave the ambiguity in place, so I am changing the call sites directly.

The flip is the main risk. Every caller that passed `immediately: true` must now pass false, and any that passed false or nothing must be checked against the new default. That means auditing all other OpenView callers and the UIController signature itself, which is probably where the name comes from. A test should check that these views open with no opening animation on both PC and mobile.